Picking a location (or facility) in the multi-chooser should hand back that entry's internal number and its name. Today the first column is set up twice, so the chooser probably reports the wrong identifier for the chosen institution, and callers cannot trust it.

In the shared Facilities/Locations branch of the chooser setup, entry 0 of FileAttributes is filled twice. First it is set to the IEN field with a hidden column (width 0). Then it is overwritten with FieldName and FieldIndex "CODE", length 10 and width 25, while the title stays "IEN". Only the second set takes effect, and the comment even says so. As a result the key column reads CODE instead of the IEN. It also shows up as a visible column. What SelectedIENs returns is then probably a code or an empty value, not the record number.

I will drop the second assignment and keep the IEN definition, and I will trim the comment to match. I could keep CODE by moving it to its own column, but nothing asks for it. Moving it would also shift the .01 column at index 1, which SelectedItems depends on. The test loads two INSTITUTION entries and opens the Locations chooser. It selects the second row and presses OK, then checks that SelectedIENs is "2" and SelectedItems is "NORTH CLINIC". Facilities goes through the same code, so the fix covers it as well.